After sign-in, a return URL that is not local is quietly swapped for the home page. A broken or wrongly built return link then looks like a successful login that lands in the wrong place, and nobody notices. Such a return URL should fail visibly instead.

Right now, after `SignInAsync`, the code turns an absolute URL on this host into its `PathAndQuery`. If the result is empty, or `controller.Url.IsLocalUrl` rejects it, the code passes "/" to `LocalRedirect`. That second condition is what hides mistakes. An off-host address or a malformed path never reaches `LocalRedirect`, so the caller just lands on the home page with no sign that its return link was wrong.

As I understand it, `LocalRedirect` already rejects non-local URLs by throwing `InvalidOperationException`. So I only need to drop the `IsLocalUrl` check and keep the empty fallback. I don't need my own error path.

The edge cases stay as they are. An empty or null `returnUrl` still goes to "/". A same-host absolute URL is still cut down to its path first, so the login view's own page address still works. When `redirect` is false the result is still `Ok()`.

Tests should cover four cases: a same-host absolute URL redirects to its path, an empty URL goes to "/", an off-host URL now raises an error instead of redirecting to "/", and the non-redirect path returns `Ok`.